Survey checks and survey answers use bare numeric service IDs such as 3, 2, 11, 5 and 7 across several view models. Readers cannot tell which service each number means, and it is easy to mistype one. The IDs should read as named services, with no change in behaviour.

In this Training view model, HasSurveyAsync calls CheckIfAnsweredSurvey(User.ID, 3), and the send path sets request.ServiceId = 3. A comment there explains that the two values must match. That coupling relies on the same literal being repeated, and the other survey screens repeat the same pattern with their own literals: Tamayoz uses 2, Bebras 11, Ibdaa 5 and Kangaroo 7. I plan to use (int)ServicesEnum.Training in both places so the check and the stored answer come from one name. The values have to stay exactly as they are now, so ServicesEnum.Training probably needs to equal 3 and should be checked. The enum members for the other services must also keep their current numbers. One caveat is that Kangaroo uses a SurveyType enum rather than ServicesEnum, and that inconsistency is worth a look.

The existing comment still says "ServiceId 3". It remains accurate only as long as the enum value is 3, so I could reword it to refer to the enum member instead. A useful test would pin each enum member to its current integer, so that later reordering or renumbering of the enum cannot silently send answers to the wrong service. Behaviour is otherwise unchanged. After an answered survey, CheckIfAnsweredSurvey should still return true for the same ID that was sent.